The voice test class carries its own copies of helpers that the game-scene and chess test classes also write for themselves: finding an object, clicking a button, reading the options model, booting to the menu, getting into a room with the partner, counting sent RPCs, and hooking an event with clean-up in a hand-written Dispose. The copies have drifted, for example in how many frames a click steps and how a room is entered. The test classes should share one set of helpers, with every voice test keeping exactly the behaviour and assertions it has now.

The voice tests now define a private Find, a Click that steps one frame by default, Options, Boot (GameScenes.Start then 3 seconds of run), Sent, and an InGame helper. InGame creates a two-player room named "Game", steps 3 frames, has the partner join, loads GAME_SCENE, steps 3, sends the partner's SendReadyStatusToMaster and steps 3 more, then returns the local VrPlayer. The class also re-implements IDisposable explicitly so it can stop listening for MICROPHONE_UPDATED before calling the base Dispose. GameSceneTests and ChessTests each have their own variants of the same pieces, one with a listener list and one with a dictionary, and each has its own explicit Dispose.

The copies exist because GameTest offers only the save folder, the error check and SavePath. I am moving the shared pieces into GameTest. That covers a Hear that registers a listener and is unregistered in the base Dispose, plus Find, Named, Model, Options, Click, Sent, PartnerSends, Touch, LocalPlayer, Boot and the room-entry helpers. With that in place, VoiceTests no longer needs IDisposable or its own Dispose, and its constructor only asks the base to hear MICROPHONE_UPDATED into micUpdates. I could keep the small per-class helpers and only share the listener plumbing. But then the next test class would copy them again, and the explicit-Dispose trick is easy to get wrong, for example by forgetting to chain to the base Dispose.

The detail that needs the most care is Click. The shared Click steps zero frames by default, not one as the voice copy does. So every voice call site that relied on the default has to pass 1 explicitly: OptionsButton, AudioButton, CalibrateButton, StartGameButton and CancelButton. If I miss one, a panel would not have had its frame to open before the next lookup, and that failure would look like a menu bug. In Job20 the raw onClick invoke on "CreateRoom" followed by a single Step becomes Click("CreateRoom", 1). That should be the same one frame, though I want to confirm that a bare Step() is one frame.

InGame splits into two cases. Where a test has already booted and changed options or microphones, it calls EnterGame(1). Where it only booted and went straight in, it calls StartGame(1), which probably does the boot as well. The argument is probably the checkpoint. I still need to check that the shared versions keep InGame's frame counts and its order of room creation, partner join, level load and ready ping. If the frame counts differ, the walkie and recorder lookups could happen before spawning. The ChessTests InGame variant stepped 2 frames after creating the room, not 3, so the shared helper has to be checked against these voice expectations, not against that variant. Both helpers must also return the local player, because several tests keep the GameObject.

The base Dispose has to stop the listeners before EngineHost.Reset. That way a MICROPHONE_UPDATED raised during teardown does not land in a list that belongs to a finished test. GameSceneTests currently has its own Sent returning argument lists, which would clash with the shared count-returning Sent, so it moves to SentArgs. GameSceneTests' ready-by-default start needs a ready: false where a test sends the ping itself, and ChessTests' duplicated boot goes too. With Find and Options inherited, System and the private Find become unused in VoiceTests.

The tests should show that nothing changed in meaning. Every voice test keeps its assertions: micUpdates reaching its count of 2 after the dropdown changes, calibration cancel leaving the room, the walkie light blinking, and pickups counting only for their owner. They should pass with the shared helpers. Running the classes one after another should also show that no listener leaks from one test into the next.